The serialization loop that writes the parameter rows uses a loop variable named `erps`, which says nothing about what it holds. Other misleading or misspelled local names in the project are being cleaned up at the same time. This loop should read clearly without changing the text it writes.

The loop walks each double[] in this.Parameter. It appends every value formatted with "0.00", and the existing comment says spaces go only after the first 7 values, to match the 8 values per row that Parse reads. The only problem is the variable name `erps`, which gives no hint that each element is a row of parameters. I'm renaming it to `parameters` so it matches the collection it comes from. This goes with the other renames in the same effort: `currnet`, `tatal`, and `testCode` becoming `damName`.

It is purely a local rename. The iteration, the formatting, and the row layout are untouched, so the output text must stay byte-for-byte the same. Since the variable is scoped to the foreach, nothing outside the loop has to change. A useful test writes out a known Parameter set and compares it with the previous output, and round-trips it through Parse to confirm 8 values per row.